Saving a season through the WCF service breaks when the client leaves the start or end date empty: the request throws a parse error instead of saving. Worse, when any error occurs during the save, the transaction can still be committed, and the caller may get back an object that does not carry the failure. Empty dates should be accepted and stored as an unset minimum date. Any exception should roll the whole transaction back, and the returned season should reflect the outcome of the last operation, including an error result.

Right now the save method builds a `clsSeasontable` BOJ from each incoming item and calls `DateTime.Parse` directly on `SeasonStartDate` and `SeasonEndDate`. An empty string makes that throw, so a season without dates cannot be saved at all. I will map null or empty strings to `DateTime.MinValue` and keep parsing non-empty values as before. That way a malformed but non-empty date still fails loudly instead of being silently changed. Whether the data layer stores `MinValue` correctly, or needs a null instead, still needs a look in `pvgMiseajour`.

The transaction end in `finally` decides rollback only from `!clsObjetRetour.OR_BOOLEEN`. If an exception is thrown after `clsObjetRetour` was set to true by an earlier successful call, or before it is ever set to false, the flag does not show the failure. The transaction then probably commits partial work. I could try to reset `clsObjetRetour` inside each catch, but its state is shared with the success path. A separate local `vlpErreur`, set in both the `SqlException` and `Exception` handlers and OR-ed into the rollback condition, is simpler and cannot be masked by an earlier success.

The method returns `clsListSeason[0]`. The catch blocks build an error `clsSeasontable` whose result is "FALSE", and that entry is probably appended after any earlier successes. So returning the first element can hand the caller a success while the actual outcome was an error. Returning the last element gives the most recent result, which is the error when one occurred. This assumes the list is never empty by the time of return. That holds if every path adds an entry, but I still need to check it against the try body.

Tests should cover four cases. A save with empty start and end dates succeeds and stores the minimum date. A save whose data call throws rolls the transaction back, even when an earlier item succeeded. The returned object carries "FALSE" in `SL_RESULTAT` on error. A fully successful multi-item save still commits and returns a success result.